The segment-endpoint calculation in the collision code stores the cosine and sine of the angle in variables called radian and degree. It also reuses the name length for half the segment length, shadowing the field of the same name. Rename these so the math reads correctly, with no change to behavior.

The method that computes the segment's endpoints a and b takes Math.Cos and Math.Sin of this.angle. It stores them in locals named radian and degree, and a comment is needed just to say they are really the cosine and sine. It then declares a local length equal to this.length / 2, which shadows the field. Every reader has to remember which length is meant. The arithmetic itself is right: a is the owner's position plus the cosine and sine times half the length, and b is the position minus the same offsets. That matches the comment about length 10 at angle 0 giving ends 5 to either side.

The fix is to rename the locals to cos, sin and halfLength and drop the comment they made necessary. I could inline the calls, but each value is used twice, so named locals read better. I am also tidying the redundant double casts in the circle–segment dispatch of the hit test. An existing endpoint test, probably the length 10 at angle 0 case, should still pass unchanged.